The XSSJ message in NetProto carries an `opt` field, but nothing in the contract names its values. Callers must pass bare integers for query, single draw, ten draws and prize claim. Give these operations named, wire-compatible values that client code can use.

The message class already exposes a rank list and the usual extension plumbing, but its `opt` field has no type that names its values. Code that builds the request probably passes raw numbers. I want a nested enum inside this contract class for the four operations: query, once, ten and prize. Nesting it follows the pattern the award message uses for its nested `Type` enum. Each member carries a `ProtoEnum` attribute with an explicit `Value`, so the wire number does not depend on declaration order.

The values start at 1, not 0. Under protobuf's default handling, an opt of 0 does not go on the wire, so a 0 operation would be indistinguishable from an unset field. The doc comment should say this so nobody later adds a zero member. A test should round-trip each member through serialization and check that it encodes as 1 through 4. I still need to check that the server's numbering matches before I rely on this.